The gameplay code no longer builds against the updated player-state, role, game-state and steering enums, which now use different member names. The goal celebration (and other AI and input code) must reference the current names, with the same behaviour, so the game compiles and runs.

In the goal-celebration state, the scorer's team is filtered so that everyone except players in EPlayerState.Down gets a combined Evade-from-scorer plus Arrive-at-scorer push, using SteeringBehavior.Deceleration.Fast. The player-state and deceleration enums have probably been renamed in the shared model: the other call sites now use Skating, Falling and Shooting in place of Normal, Standing, Baffled, ChargeShot and the STATE_ constants, and Deceleration.fast in place of Fast. So both references here break. I'm mapping Down to Falling, because that is the knocked-over state, and Fast to fast. Renaming the references, rather than adding aliases on the enums, keeps a single vocabulary across the AI and input code.

The edge case is semantic. Falling now also covers what used to be Baffled elsewhere, so I should check that excluding only Falling players still leaves exactly the upright teammates to crowd in. The comment about "standing teammates" still reads correctly. The faceoff role keys, the EGameState names and the static StateMachine imports are changing in the other files at the same time. A check should confirm that the project compiles. It should also confirm that after a goal, fallen teammates stay put while upright ones converge on the scorer without colliding.